The test for the incentivized-screen helper is too weak. It only compares one value after an ads instance appears, so it would still pass if the helper ignored later changes in that instance's rewarded-ad availability. It should check the full sequence of values as availability changes.

Right now `incentivizedFollowsAds` wraps `Option<LORVARELAds>.None` in an `RxRef` and asserts that `hasIncentivized` starts out false. It then sets the ref to a fresh `LORVARELAds` and asserts that `has.value` equals that instance's `rewardedAdAvailable.value`. Both are probably false by default, so the check is a single snapshot. It passes even if the helper never tracks the inner observable after the option changes. It also says nothing about extra or repeated emissions.

I'd rather subscribe to `hasIncentivized(rx)` and collect every emitted bool into a list. Then I set the option to a known `ads` instance and switch its rewarded-ad availability on and off through a setter such as `setRewardedAdAvailable`. I still need to check that this setter exists, or expose one. The test should assert that exactly false, true, false was seen. That pins the initial value and that both toggles come through. It also pins that wrapping an ads instance whose reward is still unavailable probably does not emit a second false.